The tag-handling code in GarlaFen has accumulated small bits of noise that make it harder to read without adding anything. The timestamp decoder switches on an enum by casting everything to int. The BCD helper casts literals that are already ints. The country-code helper stores a value in a temporary only to return it. A local in the tag-writing routine is misspelled "HExValue". Please tidy these spots so the intent reads clearly. Behaviour must stay exactly the same: the same timestamps, BCD values, country codes and write_tag messages.

The timestamp conversion currently does `switch ((int)data_type)` and compares against `(int)eDataType.eDataType_TimeStampDorlavia` and `(int)eDataType.eDataType_TimeStampValbelio`. C# can switch on an enum directly, so I drop the casts on both sides. The casts hide the type, and a typed switch lets the compiler catch a case label from the wrong enum. Matching stays the same because each label is still the same enum member. The case bodies don't change: the four-byte big-endian seconds-since-epoch path and the six-byte BCD path. The default branch and whatever follows the switch are outside this edit, so I leave them as they are.

In the BCD helper, `(int)0xf0` and `(int)0x0f` cast literals that are already int, so removing the cast changes nothing. The nibble maths, `ms * 10 + ls` cast to byte, stays. The country-code helper assigns `((tag[5] << 8) + (tag[4] & 0xC0)) >> 6` to `cc` and returns it. Returning the expression directly gives the same value, and the comment's worked example (0x01 and 0xC0 giving 7) still holds. I also considered pulling the byte positions or masks into named constants. I decided against it because that is a bigger change than this tidy-up needs.

In the write_tag builder I rename the local `HExValue` to `HexValue`. It is a local variable, so nothing outside the method depends on the name. I update every use: the assignment from `ConvertDec_Hex(Number)` and the concatenation into `UserMessage`. The message format, "write_tag " + Id, then comma, hex, comma, then the Dorlavia timestamp, stays the same. There is a "cahnge" typo in a nearby comment that I could also fix, but I'm leaving it alone. Tests should pin down a Dorlavia timestamp such as 00 00 0E 10 giving 1970-01-01 01:00 UTC, BCD 0x59 giving 59, the country-code example giving 7, and a write_tag string that matches its current output exactly.